The arc segment type in the `Constants` namespace exposes its sweep direction through a property called `Direction2`. The name is unclear and reads like a leftover. It suggests a second or alternate direction when there is only one, backed by the `direction` field. Callers should be able to read the arc's direction through a plainly named `Direction` property, and the class's own interpolation and displacement math should use that same name.

The class holds a single `sbyte direction` field and exposes it through a getter named `Direction2`. Inside the class that getter is used in three places. Two of them are the forward and reverse point-generation routines, where `fxi.Sign(Direction2)` sets the sign of `angleStep` applied across `steps - 1` increments of `SweepAngle`. The third is the displacement calculation, where `-fxi.Sign(Direction2)` flips the contribution of `Math.Abs(StartTangent)`. Nothing about the value is wrong. The trailing "2" is the only problem, and it misleads readers into looking for a first direction that does not exist.

I'll rename the property to `Direction` and update those three internal uses, so the arithmetic, the sign handling and the `steps <= 2` early returns all behave exactly as before. I prefer a straight rename over keeping `Direction2` as an obsolete alias because the goal is one clear name, and a second accessor would keep the confusion alive. I still need to check whether any code outside this class reads `Direction2`, probably callers that build or inspect arcs. Any such reads would break at compile time and need the same rename. A member already called `Direction` in this type or a base type would clash, so I should check that too. Existing arc tests in both directions should keep passing unchanged. A small test that reads `Direction` for clockwise and counter-clockwise arcs and checks the sign of the generated angle step would lock the behaviour in place.